The game's test files are hard to read because every helper call is written out in full as GameTestHelpers.Something or RoomTestHelpers.Something. In the new-game tests, nearly every line of a scenario begins with the class name, and it hides the steps the player actually takes: start the game, wait for the title, click a button, wait for a room. I want these tests to read as a plain sequence of actions and checks, the way the room tests already do for their own helpers. Nothing a test does or asserts should change. This is purely a readability cleanup.

The new-game tests drive the game from the title screen. They make a fresh data folder, start the game or start it with a prepared save, wait for the title, click buttons by their object names and wait on conditions with a timeout and a label. Every one of these calls is qualified with GameTestHelpers: NewDataFolder, StartGame, StartWithSave, WaitForTitle, Click and WaitUntil. The prefix adds nothing, because no other class in these tests offers helpers with those names. It also makes long lines longer, especially the WaitUntil calls that carry a lambda, a number of seconds and a description.

The room tests already pull RoomTestHelpers in with a static using, so the room helpers read as bare calls. I want the game helpers to work the same way across all the test files. This file gets a static using of GameTestHelpers and loses every prefix. The booth and mine-madness tests get static usings for both helper classes. The high-rooms tests get the GameTestHelpers one next to their existing RoomTestHelpers import.

I could add local wrapper methods or a shared base class for the tests instead. Wrappers would duplicate signatures and drift out of step with the helpers. A base class would change how the test classes are shaped for the test runner. A static using is a one-line, file-local change and keeps each call pointing straight at the real helper.

The thing to watch is name collisions. If a test class defines a private method with the same name as a helper, the class's own method wins. That is fine when it is the intent. The high-rooms tests, for example, have their own StartWithPrefab and WaitForRoom, and those call WaitUntil, StartGame and WaitForTitle, which don't clash. I also need to check that no method name appears in both GameTestHelpers and RoomTestHelpers. If one does, a file importing both would hit an ambiguity error at every call site that uses it. StandIn stays qualified, since it is a separate class and not part of either import. Resources.Load, Object.FindObjectOfType and GameManager.Instance keep their qualifiers too. The ROOM_01 constant already resolves in this file without a prefix, so it needs nothing. Only the helper calls are touched, and every argument, timeout and label string stays exactly as it is.

The doc comment on the high-rooms test class is also out of date. It only speaks of entering rooms from the title the way the stage loader does. I'll widen it to mention entry by Continue and room 50's execution, where the animation events are sent as its animation sends them.

No new test is needed, because behaviour doesn't change. The proof is that the suite compiles and the same tests pass with the same assertions. Some checks are worth confirming still hold:
- The scene order check finds the Empty scene before the stage loader prefab.
- The player starts at the prefab's default location and ends at m_PlayerLocation after the cutscene.
- Cancel on the new-game prompt keeps the single saved room.
- OK starts afresh with no rooms, both in memory and after GameDataManager.Load.

If any of these fails after the edit, the likely cause is that a bare name now resolves to a different method.